The NTP client's socket error handling compares error codes against bare numbers (10060, 10048), which are opaque to readers and easy to get wrong. The checks should read as the timeout and address-in-use conditions they mean, with the same messages and behaviour as today.

Right now the catch for SocketException casts ex.SocketErrorCode to int and compares it to 10060 for the timeout branch and 10048 for the "port 123 already in use" branch. Those numbers are the Winsock values behind SocketError.TimedOut and SocketError.AddressAlreadyInUse. The SocketError enum is defined with those same values, so comparing the enum directly to its named members is equivalent, and it says what is meant. I keep the (int) cast in the "Code: {0}" output lines so the printed number stays the numeric code users see today.

The other option would be named int constants in the class, but that duplicates what the framework already provides and keeps the cast. Behaviour should not change: a test that raises a timeout and an address-in-use SocketException should still hit the same branches and print the same code and server lines. Any other error code still falls through to whatever follows, which I leave as is.